The client record screen has a button for cancelling a client's last spend, and no test checks what it does. We want a check that cancelling returns the spent points to both the points and the balance, and hides the cancelled history line, so a regression cannot slip through unnoticed.

The test class already drives the client record form through scripted steps. The usual pattern is: create a client with NewClient, queue actions per form with On, run the form with RunFiche, then read the database with Row. The button that cancels the last spend, btAnnluerDepense, has no test yet. So I am adding one that follows that same pattern rather than calling the form's internals directly. That keeps it true to what a user does: click, confirm, quit. The click step probably meets a Yes/No confirmation, which the harness answers Yes to; that still needs a look.

For the setup, I put the client at 30 points and a balance of 30, then insert one historique row of type Fidelite.TypeHis.Depense worth 25. After the cancel, both points_cli and solde_cli should be 5. The balance is compared as a double to two places. The spend row's hide_media flag should be true. The row is written with GETDATE(), so it is the latest one and there is no ambiguity. One edge case is that the test must not rely on other history rows, so the new client has only this one.